The tests can only start the framework from hand-written configuration fragments, so nothing exercises a realistic application: real modules, a model assembly, title translations and templates together. The example project should be usable as a test fixture. Tests need to start it from a fresh copy of its configuration and templates, and also start it with a working store that no other test shares.

Today the test helper builds a temporary root from a configuration string (CreateRoot plus Configuration) and calls Application.Start on it. That is fine for narrow checks, but the new model tests need the example's actual Config and Templates folders, including asf.config with its modules list. Those tests also edit that config in place, for instance to inject a FailingModule or a SortingModule, so each test must get its own copy. Pointing at the example folder directly would let tests mutate shared files. I'll find the example folder by walking up from AppContext.BaseDirectory until a directory containing example/Config turns up. Then I copy only the files under Config and Templates into a fresh CreateRoot(null) root, keeping relative paths.

For tests that touch the store, a second helper sets Variables.ConnectionString to a new Guid and calls Adapter.AdapterFactory.Implement with it, so every test gets an isolated store. The walk-up loop assumes the example folder exists. If it doesn't, Parent eventually becomes null and the loop fails with an exception rather than a clear message, which is acceptable for a test helper. Tests should check that the ExampleModule and CoreModule get registered, that Project ends up in the model, and that module validation failures surface.